Two HTML conversion bugs need fixing. Asking for only the inner body HTML still gives a string that starts with an XML declaration, which breaks callers that embed the fragment in another page. A table cell with a colspan also spans too many columns and pushes the following cells too far right. Fragments should have no declaration, and spanned cells should line up with their columns.

In the writer, `xtw.WriteStartDocument()` runs every time. Only the wrapping markup sits behind `!onlyInnerBodyHtml`. The stream is then read back whole in the same encoding, so a fragment request comes back with the declaration on top. I will put the start-document call behind the same `!onlyInnerBodyHtml` check. Stripping the declaration from the string afterwards would be the other way, but it is fragile because the output depends on the encoding. The full-document path stays as it is. I will update the comment so it says the declaration is present only for a full document. I still need to confirm that `XmlTextWriter` accepts a fragment without a start document.

In the table parser, `cell.ColSpan` is set to `colSpan + 1` and `htmlTableHelpColCounter` moves ahead by `colSpan`, with one more increment after that. So colspan="2" gives ColSpan 3 and moves the counter three columns. ColSpan probably counts the extra columns beyond the first, so it should be `colSpan - 1`, and the counter should also move by `colSpan - 1`. With the later increment, the next cell then lands `colSpan` columns over. The comment example needs the same correction. With colspan="1", ColSpan becomes 0 and the counter moves only by the normal one. Missing, non-numeric, and non-positive values are still ignored.

Tests should check four things: a fragment has no declaration, a full document still has one, colspan="2" gives ColSpan 1 and puts the next cell two columns to the right, and colspan="1" gives 0.